In ListSeparatorPositionSerial, the local string that collects the optional serial-number and position conditions is called `asql`. The name says nothing about what the string holds, so the method is harder to read than it needs to be. The variable should get a name that says it is the query's optional filter. The query's behavior and its results must stay exactly the same.

Right now the method starts with an empty string, `asql`. When `serial_nbr` is neither empty nor null, the string is set to a clause that matches `a.serial_nbr = @SerialNbr`. When `position` is neither empty nor null, a clause on `c.separator_pos_id = @Position` is appended. The string is then concatenated into the WHERE clause after `a.line_id = @LineId` and before the ORDER BY. The name `asql` reads like a second full query, not an optional filter fragment, and that makes the method harder to follow. I will rename it to `filter` in every place it appears: the declaration, both assignments, and the concatenation into `sql`.

This is a pure rename, so the SQL text, the parameter binding, and the empty-versus-populated logic all stay the same. The variable is local to this method, so nothing outside needs updating. I will not restructure the method or change how the parameters are passed, because that would turn a readability fix into a behavioral one. A regression test should check the generated query for each case. With neither input, only the line filter applies. With serial only, or position only, the matching clause is added. With both, both clauses appear, serial first, followed by the ORDER BY.